When the suit streams live, the binary probability locking filter never updates its foot-lock probabilities, so LeftFootLocked and RightFootLocked report nothing useful until a take is preprocessed. A foot that stands still during live capture should read as locked, the same as in preprocessing.

AfterFrame returns at once unless Preprocessing is set. That early return skips two different jobs. One is feeding each foot sensor's acceleration, minus gravity in units of g, into probability[f].Update. The other is the later block that writes the lock track. Live frames therefore never reach the probability estimators that FootLocked reads, and live consumers see stale values. The track writing should stay preprocessing-only. The probability update should also run on live frames, meaning whenever FilteredActor.Actor.isPlayback is false. Ordinary playback that is not preprocessing should still do nothing.

I could drop the guard entirely, but then playback would churn the estimators and write the track on every frame. Instead I am splitting the guard. The first check skips only non-preprocessing playback. getFeet and the update loop then run. After the loop, a second check for Preprocessing protects the track write. A test should drive a live rig in which one foot's sensor moves while the other stays still, then assert that the moving foot reads 0 and the still foot reads 1.